When two arrow keys are pressed in the same frame, the player takes one step per key, which is intended. The problem is that this still happens after the first step has ended the level, when joy has reached MaxJoy or patience has run out. The player then makes an extra move past the point where play should have stopped, which can corrupt the end-of-level state. Chaining steps within a frame should keep working, but once a step finishes the level, no further step in that frame should happen.

In the player's update, the check patience > 0 && joy < MaxJoy runs once around the whole block of arrow handling. Inside it there are four separate ifs, for RIGHT, LEFT, UP and DOWN, and each one reads ActualCasilla afresh. That is why two keys in one frame give two steps. InputMove probably updates joy and patience, but the outer check is not run again after it. So if the RIGHT step brings joy up to MaxJoy or patience down to 0, the LEFT, UP or DOWN branch can still fire in the same frame.

I could turn the ifs into an else-if chain, or return after the first InputMove. Either would stop the extra step, but it would also drop the same-frame chaining that the comment describes as intended. Instead I will repeat the patience and joy condition at the start of each later branch, so every step sees the state left by the step before it. RIGHT is evaluated first, and the outer guard already covers it, so it needs no extra check. I am keeping the outer guard as it is and updating the comment to state the new exception. The checks run in the order RIGHT, LEFT, UP, DOWN, so whichever step ends the level is the last one taken.

A test should press a key combination where the first step completes the level and assert that the player stays on that finishing tile. It should also check that a combination which does not end the level still chains. Reusing the game-level test setup, with custom DataFlip and DataFlop data, seems a sensible way to build such a board.